The snowball scenario call is fragile. A greekType written with spaces, such as "PV, DELTA", makes it throw. Two equal spots make it throw too. Passing null spots fails even though the native side has defaults for that case. Callers should get results in all three cases, and the sample should stop warning users about spacing.

Today CalcPlatform_SnowballScenario splits greekType on commas without trimming. A space after a comma yields " DELTA", which falls into the default branch and throws. The result dictionary is filled with Add, so a repeated spot value throws ArgumentException. Each scenario also reads calcIn.spots[i] directly, so null spots fail even though the native side fills in defaults. That is why the sample script carries a "no spaces" comment.

I will trim the split entries and assign into the dictionary by index, so equal spots share one result. When spots is null, I compute each key as initialSpot times 0.6 + 0.8·i/max(scenarioCount−1, 1), which matches the native 0.60 to 1.40 spread. The max guards a scenarioCount of 1. The doc comment changes, and the sample comment goes. The test that expected throws becomes positive checks: "DELTA, PV" gives the same values as before, and null spots give the keys 60, 100 and 140 with the same PV at 100.